Loading a saved parameter file does not restore everything. The last parameter table is never filled from the file, and a file whose lines end in a bare "\n" does not load line by line. Every table after the first should load, and both line-ending styles should work, so saved settings come back intact.

Right now the loader reads the whole file with File.ReadAllText and splits it only on "\r\n", dropping empty entries. A file with LF-only endings therefore comes back as one long entry, and the rows get nothing sensible. The outer loop also runs i from 1 to DT_Parameter.Length-2, so both the first and the last tables are skipped. Nothing in this loop explains skipping the last one, so values meant for it are never read. I will let the loop run to the end while still skipping the first table, and split on both "\r\n" and "\n". I list "\r\n" first so a CRLF pair is consumed as one separator rather than leaving a stray "\r" on each value.

I am keeping Split with RemoveEmptyEntries rather than switching to File.ReadAllLines. ReadAllLines would keep blank lines and change how file lines map to rows. Blank lines stay dropped, and the comment already warns this breaks one-to-one alignment. A lone "\r" is still not a separator. Since the last table now reads lines too, a file shorter than the total row count may run j past the end of values. I still need to check how the rest of the loop guards that, and whether the writer emits rows in the same table order. Tests should load an LF file and a CRLF file and check that the last table's rows hold the expected values.